The test scene built by Scenes can start a race, but the race has no finish, so a level can never be cleared by driving. The revive panel has no button and the car has no link to the helicopter, so a player who dies cannot spend a life and continue. Test scenes need a reachable finish and a working revive, so that level-clear and revive flows can be tested.

Right now the scene builder creates one trigger object named "start", placed at z 30 on level 7 and at 0 otherwise, with a 20×5×1 box. The car's trigger handler sets startGame when it hits a name containing "start", and nothing else in the scene ever clears the level. I'll add a "finish" line through the same loop, 1000 units further along from the start. That way both lines share the trigger setup, and the finish also moves with the level-7 offset. The car will call levelClearFtn when it enters a name containing "finish" and levelClear is not yet set. The order of the name checks doesn't matter: "finish" doesn't contain "start", so the two branches stay separate.

For revive, the car gets a reviveCarFtn that will call heli.revive(). The scene therefore has to assign drive.heli = pilot after the heliControlScript is created, or revive will throw a null reference. The revive panel also needs a "reviveBtn" object. Whatever Fill does with it, or how the button gets wired to reviveCarFtn, still needs a look. A test should check that the finish sits 1000 beyond the start on both level kinds, and that driving across it clears the level only once. It should also check that reviving takes one Life, brings back health and the gameplay panels, and does not hit a null heli.